The ruby purchase button shows the unit price it was given, not what a press actually charges. When a count and a known item price combine to a different total, such as 3 items at 20 costing 60, the label misleads buyers. The label should show the real charged price.

Right now `init` writes `pPrice` into `countLabel` before anything else happens. Only after that does it work out `price`. When `pName` is non-empty and `count` is above zero, it asks `QuestTable.ItemPrice(pName, true)`, and if that result is non-zero it sets `price` to `count` times the unit price. So the label and the amount charged drift apart whenever that branch fires. The comment even records that the label still shows `pPrice`. The simplest fix is to set the label from `price` after the computation, so one value drives both what is shown and what is charged. Recomputing the total separately for the label would risk the two diverging again.

The edge cases stay as they are. An empty name, a zero count or a zero unit price leaves `price` equal to `pPrice`, and the label shows that. I'll update the comment to match. A test should init with a count and an item whose unit price is non-zero and check that the label equals count times that price, then check that the zero-unit-price case still shows `pPrice`. Whatever `OnPress` charges presumably reads `price`, which is worth confirming.